The TriangleMan game object calls a bare Clamp for its win fade-out alpha and for its horizontal speed cap. That call only resolves through some ambient import, which is fragile. I want both clamps to resolve explicitly and keep behaving exactly as they do now.

In TriangleMan's update, an unqualified Clamp is used in two places. One sets alpha from 1 - winTimer kept between 0 and 1, so the character fades out while offset.Y rises by winTimer * 8. The other caps inertia.X to the range -2f to 2f. I infer that the bare name was resolving through something like a static import or a base-class helper. The other files changing alongside this one probably remove or alter that source, which would leave these calls broken or ambiguous. The fix is to qualify both calls with MathHelper.Clamp. MathHelper.Clamp takes the same value, min and max arguments, so the bounds do not change.

I do not add a local wrapper or a new using directive. An explicit qualifier is clearer and cannot silently bind to a different overload. Next I need to search the project for any other bare Clamp calls that depended on the same source. A quick check should confirm that alpha still fades from 1 to 0 once winning starts, and that inertia.X never goes past ±2.